The ClassicLine posting settings have a "Verwendungszweck" (posting purpose) choice, but its drop-down lists nothing, because the posting import did not exist until now. Now that postings from ClassicLine files can be imported, users need to pick how the posting text is built. One option uses the file's text alone. The other puts the document number before the file's text.

In SettingsService, GetComboBoxValues fills a ComboBoxValueCollection per ExtendedComboBoxType. It covers SEPA mandate kinds, the file handler and others. Its doc comment says the posting purpose offers "none yet", since it was only meant for a later posting import. That import now exists: ClassicLineWizard supports Buchungsdaten, and BuchungSettings.Verwendungszweck holds a Short. So the Buchungen_Verwendungszweck case needs entries, or the settings GUI shows an empty box. I add 0S for "Buchungstext der Datei" and 1S for "Belegnummer und Buchungstext der Datei". These match the meanings documented on the Verwendungszweck property. I use the same fixed short values as the neighbouring cases rather than a lookup in the company, because these are fixed choices of the import, not master data. I also update the summary so it no longer claims the list is empty. I keep the line about collection types.

The import has to read the value the same way: 0 for text only, 1 for document number plus text. That code is probably in GetBuchung and still needs a look. A test should pin the two values and their order for this combo type, with and without the empty item. One import test already sets Verwendungszweck = 1, so it should check the text that results.